The test classes for manholes and pipes and for labels each keep their own private copies of the same two helpers. One finds an object's handle in the drawing dump, the other runs a command with queued answers. Keep one shared copy so the copies cannot drift apart and new tests can reuse them.

OknaCijeviTests and OznakeTests each declare the same two private Shared functions. Rucka takes the first DUMP line that contains every given text and returns its leading handle. Pokreni queues every answer after the first string into HostProgram.Input, runs the first string through HostProgram.Execute, and returns HostProgram.DumpText(). The Kanali module already holds the shared fixture pieces, such as DvaKanala and Redovi, and Rucka already calls Kanali.Redovi. So I am moving both functions into Kanali as Public, with their bodies unchanged, and deleting the private copies.

Other test classes may define the same names, and I still need to check for that. Such copies would stay legal but could shadow the module versions, so I'd like them gone too. I am not changing behaviour. Rucka still throws when no line matches, because it uses First. Call sites switch to Kanali.Rucka and Kanali.Pokreni. The existing tests should keep passing without any change to what they assert.